The database update that converts the stored offline revalidation period to its new encoding has no test. We want a check that an existing value keeps its hours and minutes after conversion, so a user's configured period survives an upgrade.

DBUpdate_2086 probably reads the current RevalidationPeriodOffline setting, which holds hours shifted left by 16 with minutes in the low bits. It then writes it back with minutes moved up by 8 bits and hours left where they are. Nothing checks this today. A wrong shift or mask would silently change every user's period, and the mistake would only show after the upgrade has run. I'll reuse the RecordingConnection helper the other tests in this class use. Its Results callback returns a one-column "Value" table for any query, so I don't have to care about the exact SELECT text.

I'll use one hour and thirty minutes, so both fields are non-zero and sit in different bytes. Swapped or dropped fields would then show up. The test should pin down three things. Exactly one statement is executed. Its Value parameter equals (1 << 16) | (30 << 8). Its KeyName parameter is RevalidationPeriodOffline, so the write targets the right key. This stays a test-only change with no production code touched.